When a model's lazily loaded parent record (insurance broker, noncorporate, and similar) cannot be found, for example because the referenced row was deleted or the API returns an empty result, reading the navigation property throws an out-of-range exception. It should return null instead, so pages and serialization don't crash on dangling foreign keys.

Right now the lazy getters for InsuranceBrokerInsuranceBrokerFK and NoncorporateNoncorporateFK check that the FK is at least 1 and that the cached field is null. They then call DTO.InsuranceBroker_X or DTO.Noncorporate_X and index the result with [0]. If the lookup returns an empty list, that indexing throws. The same pattern exists across many models, whether the query is an API path or a SQL string. So I'll switch to FirstOrDefault() everywhere and add using System.Linq to each file. The alternative would be a Count check at every call site, which is noisier. The behaviour with a found row stays the same.

One edge case: when nothing is found, the cached field stays null, so every later access queries again. That seems acceptable. Callers that dereference the parent without a null check still need a look. A test should point an FK at a nonexistent ID and assert the property returns null without throwing.